On this page the date-range search filters whatever table is already held in page state, so it can only shrink results and never widen them again. If no search condition is chosen, the table can be missing and the search or export fails. The client-clear call on a staff mismatch is also written as plain text, not run. Searches should reflect the full data, and a missing condition should get a clear prompt.

The query handler takes the year and month from dateTime1 and dateTime2 and sets a RowFilter on the DefaultView of ViewState["WesTb"]. It does not reload that table first. The filtered view is probably written back into state, and the other pages in this change show that pattern. If so, each search narrows the previous result, and a later, wider range cannot bring rows back. I will rebuild ViewState["WesTb"] from getData before filtering. I pass the selected template text and value and the StaffNum from StaffTable, the same staff number the page checks on load. I reload instead of keeping an unfiltered copy in a second state key, because that matches how the sibling pages now work. getData can apparently return null when no condition is selected. In that case I show "検索条件を選択してください。" through WebMessageBox2 and return, rather than casting null.

Export has the same gap. It clones ViewState["WesTb"] for its schema, so I fall back to an empty DataTable when the state is null. The load path writes "CKClient.clear();" as bare text, so it never runs. It needs script tags. A test should run a narrow range, then a wider one, and expect the wider row count. With no template selected, search should show the prompt and export should not throw.